Several family-inspection helpers in the geometry utilities call EditFamily to open a family's own document, then return without closing it. Every extrusion, sweep, geometry-combination or solid-type check leaves another family document open in the Revit session. On a model with many family instances, memory use grows and the application's document list fills up. I want each check to close the family document it opens once it is done, except where the result the caller receives still lives inside that document.

Today IsFamilyGeomCombination, IsFamilySweep, IsFamilyExtrusion and GetSolidTypeFromFamily each call f.Document.EditFamily(f) and then query the family document with a FilteredElementCollector. None of them calls Close on that document. They return true or false, or a SolidType, and the document stays open. GetSolidTypeFromFamily differs from the rest because, when it finds a form, it hands that element back through the solid ref parameter. That element belongs to fDoc, so the document has to stay open for the caller.

My plan is to call fDoc.Close(false) explicitly at each exit. In the geometry-combination check I close it right after the collector has materialised the elements. In the sweep and extrusion checks I close it after GetSweepValues or GetExtrusionValues has filled the ref outputs, and also on the fall-through when nothing matched. I still need to confirm that those extracted curve arrays and transforms stay valid after the document closes. In GetSolidTypeFromFamily I close only on the OtherType path, and I note in the comment that the caller closes solid.Document. The callers of that function probably need the matching close, and I still need to check them. A single try/finally does not fit that function, because the document must outlive it in the found case. The catch paths and the early EditFamily-null return also need a look.

The test should count DocumentClosed events across true and false outcomes of the extrusion and sweep checks, a false geometry-combination check, and an OtherType solid lookup. Each of those six calls should close exactly one document.